When a real send of material is refused, because the quantity is more than the stock holds or because the work order has already ended, the user sees no reason. The refusal should come with a message that says why, for example "直流电机：库存不足" or "工单已完全发料". The test should require those exact messages.

The existing test opens the form once for a normal work order and once for an ended one, the way Fm_WL_Real_Send opens it. Each time it checks that the form stays visible and closes it. It then checks that the motor stock quantity is unchanged and that no WlRealSend row was written for either order. That proves the send was refused, but not that the user is told the reason. The other file's save path also seems to have shown nothing when the returned message was not a success. Now it shows x_return_mesg, so the form probably reports the same way.

I keep the existing loop and wrap it with Ui.AnswerMessages(messages). That captures the message boxes so the test never blocks on a modal dialog. Afterwards I assert the exact sequence: "直流电机：库存不足" for the stock shortfall, then "工单已完全发料" for the ended order. Checking the order and the count makes sure each refusal produces exactly one message. The test name now says so as well. The assertions on stock and WlRealSend stay as they are.